The sale-goods exchange bill page looks up its bill type through `BillType.SaleAndBuy`. Other bill pages across the project are being moved onto one consistent set of bill-type names in the `BillType` enum, mostly in the uppercase `..._VCHTYPE` style. Until this page follows suit, it still depends on the old name and stays out of step with the rest. The page should use the consistent name for the exchange bill type everywhere it needs one. Column permissions, new-bill creation, the reported bill type and the attachment check must keep working exactly as before.

This page resolves its bill type through `BillType.SaleAndBuy` in five places. Two of them build `OperatorBillAuthority` objects, one keyed with the type number plus "In" and one plus "Out", and these drive the per-column visibility and read-only flags. The other three are `GetBillType()`, `NewBill()` (through `BillUtils.NewGoodsBill`) and the `billincludefile` lookup through `BillUtils.BillIsIncludeFile`. Details are loaded with `LoadBuySaleExChangeBillDetails` under "SaleGoodsExchangeBill" and "4", and that call does not go through the enum. The neighbouring pages are being switched to names like `WX_SEND_VCHTYPE`, `ALLOT_VCHTYPE`, `LENDBACK_VCHTYPE` and `COMMISSION_BUY_CHANGE_PRICE_VCHTYPE`, so this page needs the matching exchange-bill member.

I'll replace every `SaleAndBuy` reference with `SALEGOODS_EXCHANGE_VCHTYPE`. I won't introduce a local constant or keep an alias for the old name. The other pages reference the enum member directly, and one shared naming scheme is the point. All five uses have to change together. If one of them kept resolving to a different number, the In/Out permission keys, the bill created, the type reported by `GetBillType()` and the attachment lookup would drift apart.

The main risk is the numeric value. Authority keys are built from the integer cast plus a suffix, and new bills and attachment checks use the same integer. So `SALEGOODS_EXCHANGE_VCHTYPE` probably needs the same value `SaleAndBuy` had, and I still need to check that in the enum definition. If the old member goes away, any other file using `SaleAndBuy` must change as well, and I need to search the project for that. A test should open the exchange bill for a user with restricted columns and confirm that the In and Out flags, such as `qtyinVisible` and `qtyoutVisible`, match the earlier behaviour. It should also confirm that a new bill gets the expected type and that `billincludefile` still reports attachments correctly.